Some loggers are still held and written to after they have been closed and flushed. Today the Amazon log sink responds to such a late write by opening a new log file. After disposal the sink should quietly drop late events instead, so nothing is left holding a file.

The sink's Dispose takes _syncRoot, disposes _file and sets it to null. The emit path, under the same lock, checks whether _file needs rolling for age or size, and probably opens a new file whenever _file is null. That path is meant for first use and after a roll. So an event that arrives after disposal looks like a first write: the sink creates a fresh log file and keeps a handle that nobody will ever close. That file may also escape the upload and retention cleanup. The cause is that a null _file cannot tell "not opened yet" apart from "closed for good".

I am adding a _disposed flag. Dispose sets it inside the lock, and the emit path checks it first, also inside the lock, so a write racing with Dispose either finishes before the close or is dropped. Throwing ObjectDisposedException would be the more usual pattern, but a logging call should not crash a caller that merely kept a stale logger, so I return silently.

A test should dispose the sink, emit an event, and assert that no new file appears in the log directory and no exception is raised.